The settings dialog's control fields have names that don't match what they edit, which makes the form hard to maintain. The field for the SMTP password is called nameEditor. The port field is intervalNumeric. The SMTP group is sslGroupBox. The subject and body fields are modeValueEditor and secondaryModeEditor. Several others are just as misleading. Anyone working on the form or its UI tests has to guess which control is which, and test scripts that refer to controls by name read wrongly. Every control should be named for the setting it edits, and the dialog and its tests should keep working as before.

The form declares its Infragistics and WinForms controls as private fields, and many of those names don't fit the labels or the settings beside them. The designer creates passwordLabel and then nameEditor, portLabel and then intervalNumeric, subjectLabel and then modeValueEditor, reportFolderLabel and then sourceEditor, exportFolderLabel and then formatEditor, and deliveryTasksLabel next to retryNumeric. The group holding host, port, SSL, user and password is called sslGroupBox, though SSL is only one checkbox in it. The button on the email tab is launchButton, and the checkbox there is sendMailCheckBox. So the names describe something other than what each control actually holds.

I plan a pure rename with no change in behaviour. The new names are passwordEditor, portNumeric, smtpGroupBox, subjectEditor, bodyEditor, reportFolderEditor, exportFolderEditor, htmlMailCheckBox, testMailButton and deliveryTasksNumeric. settingCheck becomes wakeUpCheck, which probably matches its place near the resume and suspend time labels; I'll confirm that against its caption. HandleModeOptionChanged keeps exactly the same logic: it enables the subject and body editors only when the checked item's DataValue is 3. Only the field names it touches change.

I could leave the fields alone and add comments, or rename only the labels. Neither fixes the real problem. The field names are what code and tests use, and the tests type into controls by their name as a string. A comment wouldn't help anyone reading a call like dialog.Type("intervalNumeric", ...).

The designer file has to change in step. That covers the declarations and the instantiations, and probably also the Name string assignments, the Controls.Add calls, event wire-ups and any resx entries keyed by control name. Those string-keyed spots are the risk, because the compiler won't catch a stale string. A control whose Name still says "intervalNumeric" would compile fine but fail lookup at runtime. I also need to check how GetCurrentSetting and the load and save paths read these controls, and whether any data bindings on settingBindingSource reference them. Binding paths are usually property names rather than control names, but that still needs a look.

The UI tests look controls up by string, so every old name in them must move to the new one. That includes the port entries in the save test and in both SendTestEmail tests. The tests should pin three things. Saving with host, portNumeric, user and from-address filled in should still persist those values. Sending a test email through the local SMTP stub should still go through when a valid recipient is given. It should still fail in the same way when the recipient is invalid. If any test still used an old name, the lookup would fail, so a green run also confirms nothing was missed.